The keyboard-navigation tests build their own NGUI scene. They make a bare UI camera and throwaway focusable widgets, and they set inspector fields by hand. A test passing this way says little about the real start menu the player navigates. The Escape test in particular checks parent/back-handler behaviour on invented widgets. It should instead check real menu buttons, driven by real key presses. The tests should boot the game's actual start menu and exercise Escape-to-parent on its links. That way a regression in the shipped menu layout or wiring shows up as a failing test.

Today CreateUi resets the engine, clears InputDevice and creates a lone "UI Camera" with a UICamera. A Widget helper builds inactive GameObjects with a BoxCollider and a UIWidgetKeyboardControls, runs an optional setup callback, then activates them. The Escape test wires Menu, Child, Target and OldTarget, plus two back handlers with m_SelectOnCancel. It then taps Escape twice and disables the target to check the fallback. None of these objects exist in the game, so the test proves the component logic only in isolation, not that the menu behaves.

I want the suite to run against the booted start menu instead. The other suites in this set are moving the same way. Option selectors are reached by clicking CreateGameButton. Traits are reached through the Commanders page on a local server. The version label is checked through a booted match. So CreateUi becomes a MenuKit.Boot with an empty argument list. That gives me the menu's own UICamera, which turns keys into OnKey messages. I keep the existing SetBackKeyJustPressed call and the four-frame run afterwards. A back press from the previous world can still be marked in the static, which outlives the reset, and the game's own block has to expire before any Escape counts. The Widget helper has no remaining users, so it goes.

The old test also covered the newest back handler and the fallback when the selected target is disabled. I'm narrowing it to the parent case only. That part I can express faithfully with real buttons. The start menu has no m_Parent links between CustomMatchButton and MultiplayerButton that I can rely on, so I set m_Parent on MultiplayerButton's UIWidgetKeyboardControls to CustomMatchButton's. That keeps the scene real while giving the link a parent. Back-handler ordering probably deserves its own test later on a page that really has cancel targets. Forcing it here would mean building fake widgets again.

The driving is done through MenuKit.Play scripts. A couple of frames let the menu settle, then DownArrow should land focus on MultiplayerButton. I assert that by name before pressing anything else. Otherwise an Escape test could pass or fail for reasons unrelated to the parent link. The initial selection and the down-neighbour come from the menu's own layout, so that precondition also documents the layout assumption. If the layout changes, the test fails at a clear point.

After pressing Escape, the selected object must be CustomMatchButton's GameObject. I also assert that the "Root" object is still active. Escape on the main menu must move focus to the parent, not also close or navigate away from the page. The Tap helper and the side-picker theory below stay as they are. The theory probably now runs on the booted menu through the new CreateUi, which still needs a look to confirm it holds up there.